When the technical stoppage list ends at the bottom of a printed page, the planned stoppages that follow it do not continue on a new page and probably get lost. They should carry on onto the next page, so the printout stays complete.

In the print routine each technical stoppage row is drawn, PosDruckZeile moves on by 30, and the row is removed from ListeStoerungentech. A new page starts only when the position passes PrintableArea.Height - 50 and rows are still left in that list. If the last technical row crosses the limit, HasMorePages stays off. The planned stoppages from ListeStoerungengepl, which follow on the same page, are then probably drawn below the printable area.

I keep the break conditional, unlike the other categories, so a page that ends on the last technical row does not get an empty follow-up page. I add to it: the break also happens when ListeStoerungengepl still has rows. If both lists are empty, there is still no extra page. The page-number footer and the early exit stay as they are. A test should fill a page with technical stoppages so the last one crosses the limit, add planned ones, and check that they show up on the second page.